Loading the binary zip config only sets lockStepInterval from the application/fight node. The fight and serv settings are never filled, so code that relies on them gets nothing from the file. Both should be read from the same XML as everything else, using the same cell syntax the config tables use, so settings are written one way everywhere.

Right now LoadBinaryZipFile parses the XML, selects application/fight, and parses lockStepInterval with int.Parse. That throws if the node or the attribute is missing, and nothing else is read. The fight and serv statics are left untouched, and the doc comment even says so. I want fight filled from the attributes of that same fight node, and serv filled from application/serv. The cleanest way is one small reflection helper: create an instance of the type and, for every public field, look up the attribute with the field's name. If the attribute is present, convert it through config.UserDefineFormatParser.ConvertToType, the parser the table loader uses. That way "1|2" means an array and "0,3" means a class, exactly as in a table cell. I prefer this to hand-writing a parser per field, which would drift from the table format.

For edge cases, a field whose attribute is missing keeps its default. A missing serv node, though, probably fails inside the helper, so I should check whether GetAttribute on a null node is acceptable or whether that node is required. lockStepInterval still throws when absent. Tests should cover scalar, array and class fields, plus the default that is kept when an attribute is absent.